In the Excel automation helpers, each routine keeps the path of the system profile's Desktop folder in a local variable named szendpath. The name is unclear and reads like an "end path", which hides what the value is: the Desktop folder that Excel needs when it runs under a LocalSystem service. Please rename this local in every routine that has it so the name says what it holds. This is a readability cleanup only. The folder chosen, the creation, the security setup, the pause and the logging must all behave exactly as they do now.

Three routines in this class begin with the same block. Each declares a string szendpath next to the Excel workbook and worksheet handles. It sets the string to the SysWOW64 systemprofile Desktop path when clsCommon.Is64Bit() is true and to the System32 one otherwise. If that directory is missing, it creates it through a DirectoryInfo, calls clsCommon.SetDirectorySecurity on it and sleeps 300 ms. The third routine also writes a log line before sleeping. A comment in the first routine explains why: Excel started from a service running as LocalSystem needs this folder.

The problem is the name. szendpath reads as an "end path" or output path, and that is easy to confuse with a path for the generated file. Each routine has only one meaning for the variable, the systemprofile Desktop directory, so I am renaming it szDesktopPath. That name says what the value is and keeps the existing sz prefix style.

I also considered the bigger step the repetition points to. The identical block could move into one shared helper on clsCommon or in this class, for example "ensure the service Desktop folder exists". That would be a behavioural refactor, and the three copies differ slightly, since one of them logs through log_Write. Folding them together means choosing how logging works in the shared version, and the request is only about clarity. So I keep the three blocks in place and change nothing but the identifier. Every use has to change with it: the declaration, both assignments, the Directory.Exists check, the DirectoryInfo constructor and the SetDirectorySecurity argument, in all three routines. I will also search the rest of these routines for any later read of szendpath, for example where a save path might be built from it. A missed reference would stop the build, so the compiler will catch it, but I still want to check the file for any other local with the same name.

The edge cases are about keeping things exactly as they are. The path strings, the Is64Bit branch, the sleep length, the Korean log message and the order of calls all stay the same. Because these are locals, nothing outside the methods can depend on the name, and other files do not need to change.

No new test is needed to verify a rename beyond a clean build. If there is any coverage, it should confirm that on a machine without the systemprofile Desktop folder, each of the three routines still creates the folder under the SysWOW64 or System32 path that matches the bitness, applies the directory security, and, for the third routine, still writes its log entry.